If the settings file can't be read when it's loaded, for example because another process has it locked, the app starts with empty settings. Saving later then overwrites the whole file with only the keys changed in this session, which wipes out everything else already stored. A save should keep the file's existing contents and apply only the new values.

Right now Load catches any exception from File.ReadAllLines and goes on with an empty line array. The IniFile it returns can't be told apart from one loaded from an empty or missing file. Save then writes out _sections in full, so after a failed read the file is replaced by whatever was Set since, and the saved theme is lost. I'll keep a private _readFailed flag, set in that catch block. In Save, when the flag is set, I'll reload the file from disk, apply each item of every in-memory section onto that copy with Set, take its sections as our own, and clear the flag. After that the normal serialisation runs.

If the second read fails as well, I'll throw an IOException rather than overwrite the file. I won't make Load itself throw, because callers probably depend on it quietly giving back an empty file. A test should lock the file with FileShare.None while loading, set a different key, save once the lock is gone, and then check that both the old and the new values read back.